The document check status used by the Kontur exchange screens has several names for what is really one state. "No flow yet" appears as None, NotDefined and NotSent. "Being checked" appears as OnChecking and InChecking. "Checked clean" appears as ErrorLess, CheckOKFNS and CheckOk, and the errors, warnings and draft states are split the same way. Each dialog picks its own name, so it is hard to tell whether two screens agree about a document's state, and comparisons can silently miss. I want one consistent set of status names used by every dialog, with the current behaviour unchanged.

This file is the bulk check-and-send form. When it builds the document list, check mode takes documents whose status is None or ManyVersions. Send mode takes Warns or ErrorLess as ready to send, and it puts documents with OnChecking into News_Guids so their results can be fetched. In the processing loop, inner_kon_status starts as None. After execute_silent returns, the stored status is written through UpdateDocKonStatusCommand only when the result is not None. The row's status cell then gets its text from the result: Errors, Warns, None or ManyVersions, OnChecking, or ErrorLess.

The other dialogs use different spellings for the same states. The single-check dialog uses CheckOKFNS, CheckWithErrorFNS, CheckWithWarningFNS, InChecking, AllDraft and NotDefined. The send-with-check dialog uses Draft, CheckError, CheckOk and None. Another send dialog uses NotSent and KonCreated. The cause is one status type that has grown synonyms. Nothing forces a screen to compare against the name some other screen writes. For example, this form filters on ErrorLess, while another path may store CheckOKFNS or CheckOk for the same outcome.

I want to collapse each group of synonyms into a single name. That gives NotExist for "no flow", Created for the draft, Checking, CheckedErrors, CheckedWarnings and CheckedOK. ManyVersions and Sending stay as they are. I could add helper predicates such as "is ready to send" or keep the old names as aliases. But aliases keep the ambiguity alive, and predicates would only hide it. Renaming at every use site makes each comparison explicit and lets the compiler find any use I miss once the old members are gone.

In this file the edit is mechanical. The meaning of each branch must not move. Check mode still selects not-existing or multi-version documents. Send mode still selects checked-with-warnings or checked-OK documents and queues the ones being checked. The guard around the stored-status update still skips the "nothing happened" result. The row captions stay the same. The comment above that guard still says "None". It should probably be updated to match, and so should similar comments in the other dialogs that mention InChecking and NotDefined.

The main risk is merging names that were never really the same value. If None, NotDefined and NotSent had different underlying integers, and those integers are stored in the database, then older rows would be read differently. So the enum definition and any stored mapping still need a look, and a data migration may be needed. I also need to confirm that NotDefined, which the check dialog returns after fetching new documents, is meant to mean the same as "no flow". Callers that previously told NotDefined apart from None would lose that difference.

A test should pin the selection rules of this form for each status in both modes. It should also pin that a NotExist result from execute_silent leaves the stored status untouched, and pin the caption chosen for each result. Across the dialogs, a round trip should write a status in one screen and confirm that the other screens recognise it the same way.